When a change set containing an "update" action for a VETA row is applied, the changes never reach the row that already exists in the list, so updates to these records are effectively lost. Updates should modify the matching existing row, located by the same key that deletes use.

Right now the "update" branch for VETA calls ApplyChanges on the action's ChildBlocks with only a type argument. Nothing tells it which existing ncmpzzmVetaType row in VETA to modify. Insert appends and delete looks the row up with VETA.GetValue(action.Key, x => x.klic ?? ""). Update is the only branch that never connects the action to a row in the list, so it has no target. The fix is to look up the row in the same way and pass it to ApplyChanges. I use the exact key selector that delete uses, klic with null read as "". The comment above this block says GetActions uses that same key, so the key that produced the action is the one that finds the row.

The same pattern appears in many sibling types. Those with kod/plati_od/plati_do keys or plati_od/plati_do keys need their own selectors, and each type's update branch needs this change too. The ApplyChanges overload that takes a target object probably needs a look to confirm it exists and to see how it handles a null target when the key is missing.

A test should diff two lists, apply the resulting actions, and check that a changed field on an existing row is updated in place. It should also cover a row whose klic is null.